Updating manual oscillation settings on the DMA instrument can look successful when it is not. If converting the settings fails, or pushing the scalars to the instrument fails, the update carries on as if all were well. It should stop and report failure in those cases. Also, the estimated end time of a temperature ramp should come out positive even when the rate is given as a negative number.

Today the update method calls ManualOscMarshaller.ToManualOsc and ignores its result, then always goes on to updateManualOscillation. So a conversion that fails still pushes whatever is currently in procType and the settings. Inside the oscillation update, tartScalars.PushScalarsToInstrument is called and its result is also thrown away, and the preamble loop setting and later steps run anyway. I want both calls to return false on failure, so the caller sees a failed update instead of a partly applied one. The sibling DMA command class needs the same guards, and it gets them in the same spirit, so the two paths behave alike. I am not adding error notices here. I am probably relying on the lower layers to report their own problems, though that is worth checking.

Separately, the time-command estimate divides the absolute temperature span by tempRate. For a cooling ramp entered with a negative rate, that makes the ramp term negative, so it is subtracted from endIsoTime instead of added. I take the absolute value of the rate. A zero rate still gives infinity or NaN, as the existing comment notes, and I leave that alone. Tests should check that a marshaller failure or a push failure returns false without further pushes, and that a negative rate gives the same time as the matching positive rate.